CInput does not fully meet the IInput contract. WrapperValidating and the optional-parameter Value property are not tied to their interface members, and the exterior-click notification is missing. The project should build, and CInput should behave correctly wherever it is used through IInput or IValue.

CInput already maps StartSearch, Search, Obsolete and other members onto IInput with Implements clauses. Two members do not, though. The WrapperValidating event and the Value(Optional trans As CTransaction) property are declared public with the right shapes but carry no Implements. VB does not bind interface members by name, so the compiler treats them as unimplemented. A handler attached through an IInput reference would never hear CInput's WrapperValidating. IInput also now requires ExteriorClicked, which CInput lacks. The other input types and the IValue holders, such as UInputBase, CSQLParam and the Oracle sequence value, need the same explicit mapping.

I will add Implements IInput.WrapperValidating to the event and Implements IValue.Value to the property. Value stays Overridable, so subclasses that override it should keep satisfying IValue through the base declaration. For ExteriorClicked, CInput has no visual part and nothing to close, so an empty public Sub is enough, like the one in CTextBoxEditor. Renaming members or writing private wrapper implementations would add indirection for no gain. A test should cast a CInput to IInput, subscribe to WrapperValidating, and check that the handler fires. It should also read and write Value through IValue, and call ExteriorClicked to confirm it does nothing.